In the test-connection handler of the SharePoint Online action UI, the temporary object used for testing is called plain "action". That reads as if it were the configured action being edited, and the comment promising that testing never alters it is harder to trust. Make the distinction obvious.

When the test button is clicked, testConnectionButton_Click builds a fresh SharePointOnlineActionImpl from folderPath.Text and addressText.Text, calls TestConnection, and shows a success message if it returns true. The comment says this separate object exists so the configured action is never touched. Yet the local is named action, which is probably also the name, or close to it, of the form's own configured action. That makes the code read as if the real action were being overwritten, and any later edit could easily mix up the two. I still need to check whether a member with that name really exists.

I'm only renaming the local to testAction, in its declaration, its three assignments and the TestConnection call. There is no behavior change: the same object is built from the same text fields, and the Uri constructor still throws for bad input inside the same try. No other code refers to this local, so nothing else needs to change. A test would only need to confirm that clicking the button still leaves the configured action's FolderPath and TargetUri unchanged.